The reconcile job code is hard to read because several names say the opposite of what the code does. A list of XML nodes that are kept is called as if it held nodes to remove. The Hangfire id from an enqueue is named as if it were a job. A parameter named jobId actually receives a Hangfire id. Some results are stored but never used, and a few comments are misleading. The goal is code whose names and comments match its behaviour, so future changes to matching, reconciling and the stuck-job check don't go wrong. Behaviour must stay exactly the same.

The reconcile job code does what it should, but its names often point the wrong way. The clearest case is ClearDocumentNonUpdatableValues. It walks the children of the Document node backwards and removes every child whose name is not in a list called removeNodes. So the list holds the nodes that survive, and even its own comment has to explain that listed nodes are kept. I want to rename it nodesToKeep so the loop reads the way it behaves. I also want to replace the loop index "node" with a plain "i", because nodes[node] next to a list of node names invites confusion. The backwards walk stays, since removing from the live ChildNodes list would skip elements in a forward loop.

The second group of names is about Hangfire ids. When matching and reconciling are queued, the value returned by BackgroundJob.Enqueue is stored in a local called newJob and written to HangFireJobId. That value is a Hangfire id, not a ReconcileJob, and the same methods already have a jobId that means our own job. I'll call the local hangFireJobId. SetHangFireJobId has the same problem in a worse form: its second parameter is named jobId but is written straight into HangFireJobId, right beside an id parameter that identifies the ReconcileJob. Renaming that parameter to hangFireJobId removes the trap.

Then there are leftovers. The stuck-job check uses "stucked" and "stuckedJobs". The first is really a cutoff, so it becomes stuckBefore, and the second becomes stuckJobs. The filter keeps its exact meaning: Matching or Reconciling, a non-empty HangFireJobId, ScheduleDate up to now, and LastProcessDate strictly less than five minutes ago. Several DeleteMany results (response, responseDocs, deleteResult) are assigned and never read. Dropping the assignments keeps the calls and makes clear that nothing checks the counts. I'll leave the UpdateOne response in SetHangFireJobId alone, because its null check is what decides failure there.

Two comments need fixing. The note after the audit says the update is written for every document, but the loop only covers documents read from the ERP, so I'll say that. The comment on the status filter describes the expected value as a "JobProcessStatus-style name of ReconcileDocStatus", which mixes two enums. It should simply say an exact member name of ReconcileDocStatus, and keep the points that "any" returns all statuses and that Enum.Parse is case-sensitive here. The sibling classes for address validation and document generation have the same habits (cap, ava, dg, a collection named x, unused DeleteResult and ReplaceOne results). Tidying them the same way keeps the Biz layer consistent.

The real risk is the public parameter rename. Any caller that passes jobId as a named argument to SetHangFireJobId stops compiling, so I need to search the callers, including controllers. If that method is ever scheduled through Hangfire, stored invocations carry arguments by position, so it is probably unaffected, but I should confirm it. The lambdas passed to Enqueue still capture the same jobId and mode, so serialized job arguments don't change. Renaming locals inside those methods cannot affect jobs already in the queue.

Since behaviour must not change, tests should pin down what the names now describe. ClearDocumentNonUpdatableValues should leave exactly DocEntry and the four U_VALRABEX fields under Document, including when removable children sit next to each other. The stuck-job query should pick up a Reconciling job whose LastProcessDate is six minutes old and skip one updated a minute ago. SetHangFireJobId should write its second argument into HangFireJobId, and still refuse jobs that are not Scheduled or None.